When the hotfix install cannot create its backup, it only logs an error and stops. The application pool and services stay stopped, so the product is left down even though no files were changed. A failed backup should leave the system running as it was before the install began.

Before making the backup, HotFixInstall waits and updates the progress bar. The pool and services have probably been stopped earlier in the method, but I still need to check where that happens. If CreateBackup on the full-patch installer returns false, the else branch only adds ERROR_PATCH_INSTALL to installLog.Messages. After that it logs the end of HotFixInstall. Nothing brings the stopped pieces back, so the system is idle even though nothing was copied. The comment saying "the install is left as it was" is only half true.

In the failure branch I will restart what the install stopped, using the same calls the success path probably uses. I will call InstallCommon.StartPool(true), but only when InstallCommon.InstallWebApplication(installData) is true, so installs without a web application are skipped. I will also call multiTenancyInstallHelper.RestartServices(90). I need to confirm that both calls are harmless if the install never actually stopped a given piece. I will update the comment to match. A test should force CreateBackup to return false. It should then check that no files are copied, that the error is logged, that StartPool runs only for web-application installs, and that RestartServices is called.